The D112 declaration builders, including the v2_10 one, do all decimal formatting and parsing for sections B1 to B4 through a helper field whose name, leSQrvCIs4E, says nothing about what it is. Sibling builders such as v2_21, v2_25 and v2_08 have the same problem, each with a different opaque name. That makes the B4 totals hard to follow and review. I want the field to have a clear, descriptive name in every version. The generated declaration values must stay exactly the same, with no change in behaviour.

In this builder the field leSQrvCIs4E does every number-to-text and text-to-number conversion. It fills B1_6, B1_7, B1_10 and B1_15 with DecimalToString10. It builds all of B2_2 to B2_7 and most of B3. In the B4 method it parses B1, B2 and B3 strings back with DecimalParseExact to compute B4_1 to B4_8 and B4_14. The name gives no hint of this. Anyone reading the B4 arithmetic has to look up the field's declaration to learn that it is the decimal formatting helper.

The fix is a rename to _decimalManager, a name that says what the object does. Other options exist. I could replace the instance with static calls, or wrap the two methods in local helpers in this class. Both would change how the helper is obtained or add new code paths. I only want readability, and a rename keeps the same instance and the same two methods, DecimalToString10 and DecimalParseExact. The compiler checks every use site. It does not touch the rounding and capping in B4_6 and B4_8, or the ProcentSanatate lookup.

The rename must reach the field's declaration and wherever it is assigned, probably a constructor or initializer in this class that I still need to check. The sibling builders need the same cleanup. In v2_21 and v2_25 the helper becomes decimalManager, and in v2_08 it becomes _DecimalManager. So the casing differs between versions, and I'll follow whatever fits each class's existing field style instead of forcing one form. Other versions not covered here probably have the same pattern and need a look. I also need to check for any reflection or string-based reference to the old name, though I expect none.

The format round-trip is where care matters. The B4 method reads B2_5, B2_6, B2_7, B3_6, B3_7, B1_5, B1_9 and B1_10 back from strings. Those strings were written by DecimalToString10, and the comment there says they must stay in that format. Since the helper object and its methods are unchanged, the round-trip holds. The point is not to swap in a different formatter while renaming. Empty strings, such as B1_15 when tipCodAsigurari is not greater than 0, or B3_5, are left exactly as they are.

I'm also leaving every mapping and calculation in place. That covers which local goes into which B3 slot, the "last match wins" assignment of b4_22 from B1_5, and the loop over B1 rows with B1_1 equal to "1112000000000" or "1114020000000". A rename that quietly changed one of these would be a hidden behaviour change, so I'll compare call sites one by one: same arguments, only the receiver differs.

Testing should show the generated output is byte-identical. I'll build the B1, B2, B3 and B4 sections for a fixed employee detail, with sick-leave entries of TipCM 1 and 2, FAAMBP and FNUASS days, and B1 rows matching both codes, then compare every string field to what the current code produces. A focused check should confirm that B4_1, B4_5 and B4_7 equal the sums of the parsed B2 and B3 values, and that B4_6 and B4_8 still become 1 when the raw value is between 0 and 1. Running the same snapshot for v2_21, v2_25 and v2_08 covers the sibling renames.